Leaving the MOBA lobby menu, or following its shop redirect, calls ExitGroupPlayTeamRoom for a player who is already queued, as long as the match has not started yet. Queued players should keep their team room so the search can go on. The room should still be left before queueing.

Right now two places in this menu decide whether to call ExitGroupPlayTeamRoom: the "shop" redirect handler and the teardown path that also unhooks OnMobaSeasonEnd from mc_seasonEndTimer. Both compare _multiplayerBridge.CurrentMobaState with MobaStates.MatchStart using a strict less-than. So in every state from queueing up to the match, the player still leaves the team room. A search then pops the lobby and continues. Leaving the room in the middle of that probably breaks the queue. The fix is to move the cutoff in both places to MobaStates.QueueStart and update the comments to match. The shop redirect itself should still happen in every state.

This relies on the integer order of MobaStates, with QueueStart coming before MatchStart. I should confirm that order in the enum. Any state that sits between them no longer triggers the exit.

A test should check three things. A state below QueueStart still exits the room. QueueStart itself does not exit, because the comparison is strict. A state at or past MatchStart does not exit either. These should be checked for both the shop path and the teardown path.